In the "Jiný počet" dialog (FormJiny), the entered count is read using the device's culture. On a device with a decimal comma, a count typed with a dot such as "6.0" is read wrongly. The dialog also closes with OK and hands the count back even when the server call rejects it, so a bad count such as "0" goes through silently. The count should always read "." as the decimal point, and a rejected count should show the error text and leave the dialog open.

Both OK handlers in this form check txtPocet.Text with IsDouble and then call Double.Parse with CultureInfo.CurrentCulture.NumberFormat. IsDouble only screens the characters, so whether "." is taken as the decimal separator depends on how the device is set up. Under cs-CZ, "6.0" is not read as six. Because the terminal users type a dot, I switch both Parse calls to CultureInfo.InvariantCulture and change the comment so it no longer says the culture decides. NumberStyles.Any stays as it is.

The second problem comes after the server call. Each handler passes nResult by ref and then sets DialogResult = DialogResult.OK no matter what comes back. I check for nResult != 0 in both places. On an error I reset fPocet to 0, show new DevTerminal.Library.CisChyba().GetErrText(nResult), and return without closing, so the user can correct the value. Resetting fPocet matters because the caller probably reads that field. A rejected value should not be left behind in it if the dialog is later closed some other way.

The test should enter "0" and click OK. The assertion expects the message "Neznámý kód." and the form must still be FormJiny. Then it sets the thread culture to cs-CZ, enters "6.0", confirms that FrmKontPrijEANHromad comes back, and checks that txtPocetJednotek shows "6". The culture has to be restored in a finally block so other tests are not affected.